In the card payment form, the card type and card holder name entered for a card typed in by hand do not end up in the payment's card fields. The settlement slip should count such cards under their card type, so these values must be recorded properly.

The form builds its rows from the labels table. Each caption is paired with a percent-prefixed name, and the pairs map by index to cb_CardType, te_CardNo, te_CardHolder and ne_Amount. Card type and holder are keyed as %CardType and %CardHolder. These keys probably have to match the field names the card data is read from and written to, which are probably CreditCardType and CardHolderName. If so, the keys do not match, and those two values are dropped or never filled. The settlement slip now falls back from CreditCard_CardIssuerName to the card type's TLUName through CreditCard_CR_Id, so a missing card type leaves a manual card under a blank issuer.

I rename only those two keys and leave the captions, the control order, %CardNo and %Amount as they are. I still need to check how the % names are resolved, so that no other caller expects the old names. A test should enter a manual card with a type and a holder name, check that both are saved on the payment, and check that the settlement slip groups the card under the type's name.